Finding the active road tile of a given row is coded twice: once inside the drag command of the program driver and again as a private helper in the game tests. I want one shared way to look up a row's tile, so the lookup rule cannot drift between the two.

Today the private Drag in Program finds the tile inline. It takes every RoadTouchControl in the scene and picks the first one whose rounded z position equals the row. The test class has a private Tile(int row) helper with the same expression. If either copy changes, for example how rows are matched, the tests could inspect a different tile than the one the drag command moved. That kind of disagreement would be hard to spot.

I am moving the lookup into Program as a public static Tile(int row) that returns the Transform, with a short comment, and making Drag call it. Program is the side that owns the drag behaviour, so the tests should borrow from it, not the other way round. The test class then drops its own helper and calls Program.Tile in Under and in the tests that check positions and children. Behaviour is unchanged. First still throws if no tile sits on that row, just as before. The existing drag test, where the tile moves sideways by the pointer's travel, already covers this path, so no new test is needed.